The test for a fresh database is too weak to show that the seed data is what programs 003 and 004 expect. The second-run check only proves that initializing twice does not throw. It would miss a migration that inserts its seed rows again on each open. The load test only checks that lists are non-empty or contain one name, so missing or extra seeds go unnoticed. I want the tests to show three things: reopening changes no table's contents, and a new database holds exactly the wire category, magnets, steels, conductor sizes and default supplier those programs name.

Right now the database test checks that M31 filled Nu_xy for "Cloth Heavy Stiff". It then calls InitializeDatabase a second time and confirms the schema version is still 13. That only shows the second run does not fail. Programs 003 and 004 both open the same file, so migrations run again on every open. If a seeding step lacks an existence guard, each open would add duplicate rows, and the current test would still pass.

To catch that, I'll collect every table name from sqlite_master where type = 'table'. For each table I'll build a "name count" string from SELECT COUNT(*), quoting the name in brackets in case it has spaces. I'll take that snapshot, run the migrations again, and assert the list is unchanged. I prefer this to checking a few named tables because it covers any table a future migration seeds. sqlite_sequence appears in the list too, and that is fine: its row count only moves when a table gets its first AUTOINCREMENT insert. The schema version assertion stays where it is.

The load test currently leans on NotEmpty and Contains. Those pass even when extra rows appear or when the set drifts away from what the programs name. I'll tighten the key lists to exact values. GetIncludedCategoryNames should equal just "Aluminium 1350". The magnet names should be "C1", "C8", "NdFeB N35" and "Y35", which 003's code uses as the canon magnet, the C-yoke default and the calibration presets. The steels should be "1006 Steel" and "Vanadium Permedur". Assert.Equal compares in order, so these assertions depend on the repositories returning names in a stable order. I still need to check that they sort, probably by name.

"Vanadium Permedur" needs a check that its BH curve is non-empty, as 1006 Steel already has. A steel with no points would break field calculations even though its name is listed. For wires, a non-empty conductor list does not prove that the Wire Type control has anything to show. 003 starts at the first conductor and lists that category's sizes. So I'll take wires.GetConductors()(0).Name and assert that GetDiametersByCategory returns something for it.

The default supplier expectation changes from "Generic" to "Default". That only holds if the supplier seed now uses that name, which I still need to confirm in the seeding code. Likewise, "C1" is now expected among the seeded magnets. That means the Le calibration test in the comparison sweep tests no longer needs to insert C1 itself through InsertMagnetMaterial. It should rely on the seeds from 006's schema, and its summary should say that the seeds hold both "1006 Steel" and "C1". If that test kept its manual insert, it would probably collide with the seeded row.

Taken together, the tests should pin down two things: reopening a database leaves every table's row count unchanged, and a new database's seed names match exactly what 003 and 004 reference. A seed that is added, dropped or renamed should fail loudly here rather than show up as an empty or surprising dropdown in the programs.